When a web method returns a DataTable, every date column comes out in the JSON in the serializer's default date form. That form is awkward to show in the page grids and does not match how the site shows dates anywhere else. Dates in these row results should come out as day/month/year with hours and minutes, so the client can show them directly. The error-log search is one example.

Today cConversorDataTableJson.Serialize turns each DataRow into a dictionary keyed by column name. A DBNull value becomes Nothing, and every other value is passed through as is. A Date value therefore reaches the JavaScriptSerializer as a Date, and the serializer writes it in its own date encoding rather than as readable text. Callers such as the log search grid get a value they cannot show as it stands. I'll fix it in this converter, not in each web method or in the JavaScript. The converter is the one place every DataTable result goes through, so one change covers them all.

Inside the same per-cell lambda, I'll check whether the value is a Date. If it is, I'll format it as "dd/MM/yyyy HH:mm" and keep the DBNull check ahead of it, so nulls still become Nothing. Other types are left untouched. The format drops seconds, and it is written out explicitly, though "/" and ":" still take the current culture's separators. I'll also update the class doc comment to mention the date format. A test should post to WFErr.aspx/BuscarEnLog and match a "fecha" value against two digits, slash, two digits, slash, four digits, a space, then HH:mm.